Model objects in the NSX policy bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore count as unequal and hash differently. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both work on object identity. Two separately deserialized instances with matching extension data never compare equal, so the whole generated equality is effectively broken whenever AdditionalProperties is populated. The backing `_jsonExtensionData` holds JTokens, so the natural fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These keep Equals and GetHashCode consistent with each other, and I avoid writing a custom dictionary comparer. This isn't limited to one file. Every model with this pattern needs the same edit, and each one needs `Newtonsoft.Json.Linq` available, either through a using or by fully qualifying the name.

Edge cases matter here. DeepEquals tolerates null on either side. The hash step stays guarded by the existing `AdditionalProperties != null` check, but it now hashes `_jsonExtensionData`. I probably don't need to confirm that the getter never returns non-null while the field is null, because passing null to the comparer's GetHashCode returns 0. A test should deserialize the same JSON with unknown fields twice. It should assert that the two objects are equal and share a hash code, and that changing one extra value breaks equality.